The game scene has no options screen. The Option buttons on the title and chapter screens open nothing, so players cannot toggle sound or notifications, change language or nation, connect Facebook, view credits, send mail, or save and load progress in the cloud. Local notifications are never actually scheduled, and the support mail body is empty. Nation flags also carry no country names, so a chosen nation cannot find its flag. The options screen should work end to end from both Option buttons. A cloud load should restore saved progress, and sound, notification and language choices should still hold after a restart.

Right now the scene builder calls ColorShop, InAppStore and Rewards, then FillUnset. Nothing builds an option panel, so OptionManager, FaceBookManager, the language and nation managers, and the cloud save and load components have nothing to point at. The Option buttons on the main title and chapter panels have no listener. NationManager gets 250 "Flag" sprites, but none of them is named after a country. The manager most likely looks up icons by a code-based name, so a selected nation would never match. I'll load exactly 212 flags and name each one "Flag" plus the country_code from the NationCode CSV, row by row. That assumes the CSV has no more rows than 212. If it ever grows, the loop would run past the array, so the count and the file have to stay in step.

I'll build the options in one method that matches the existing sections, and call it just before FillUnset. That way anything still missing gets filled last. Sound starts with both BGM and SFX on, with sprite index 0 as "On" and index 1 as "Off", and the toggles wire to SFX_OnOff and BGM_OnOff. Notifications use the same On/Off pair. The language panel gets one button per known language plus an opener. The nation list gets a button for each of ten codes, and each button also hides the list after a choice. Facebook gets its login button, the two sprites and a log label. The credits panel starts at zero scale and opens and closes through PanelActiveAnimation with a short easeOutBack. Mail and MoreGames are plain buttons.

Cloud save and cloud load are symmetric, so I'll build both in one loop over "Save" and "Load". Each kind gets a confirm panel, plus success and fail popups under a shared CloudResult object, all sharing one loading panel. Each popup gets a LoadComplete that closes the popup and knows the confirm panel, and Cancel hides the confirm. The CloudSave and CloudLoad components go on the confirm panel's parent rather than on the confirm itself. They show the result after the loading delay, so they probably need to stay active while the confirm is hidden. GooglePlayManager receives both components. This is the part most likely to go wrong: one swapped reference would show a save result on load.

Opening and closing the panel is handled by a SettingButton and a SettingExit. The SettingButton is hooked to the Option button on both the title and the chapter panel. Close ends the options through the System, releases the sound pause, and runs the exit so the credits animation also resets. The exit's batch list is empty for now.

A few changes are needed outside this file. LocalNotificationStart and LocalNotificationCancel are currently empty bodies. They need to schedule the notification with the title and message I set ("Gift box", "A new gift is waiting") and cancel it by the stored id. The issue mail body is just a dashed line, so it should append what EmailPostManager builds, which is why I add that component to the system object. SaveStartButton only saves on Android. It should also trigger the AWS user data sync, while the Google save itself stays Android-only.

Tests should cover the whole player flow. After claiming the day reward, a cloud load with nothing saved should show LoadFail. A save should then show SaveSuccess. After stars are spent down to 0, a load should show LoadSuccess and bring the count back to 30. A second test should toggle SFX and notifications and pick Korean. It then checks the mixer output, restarts, and checks that the SFX and notification images and the stored language match what was chosen, and that the store shows the Korean title or hides the English one.